The cluster summary's targetBalance and currentBalance are marked optional, yet the C# binding exposes them as plain ints. An absent value therefore reads as 0, which looks like a real balance reading. Callers need to be able to tell "not reported" apart from zero.

Right now mTargetBalance and mCurrentBalance are non-nullable int fields. Their TargetBalance and CurrentBalance properties carry OptionalAttribute, but a value type defaults to 0. When the server omits either property, the object still says 0, and a consumer can't distinguish a missing value from a genuinely zero balance. The cleanest fix is to make both the backing fields and the properties int?, so an absent value stays null. I'm not adding separate "is set" flags because nullable value types already express this, and I don't want to guess a sentinel value. CurrentFailoverLevel and NumVmotions aren't marked optional, so they stay plain int.

Changing the property types breaks anything that assigns these properties, or arithmetic on them, to an int. Callers and the deserialization path probably need checking so they handle null. A test should deserialize a summary without targetBalance and check for null, and deserialize one with an explicit 0 and check for 0.